The installer's page and product-status enums carry many alias names for the same values. PageName.Install, Making and Definition all mean InstallationPage. ProductInstructionStatusEnum.Unknown and INST_ACTION_RETRY_LAST_INSTALL both mean UpdateProduct. The forms use these aliases inconsistently, so it is hard to tell which page or status a check really refers to. Some names mislead outright: "Unknown" is an update status, and "Uninstallation" points at a page called UpdatePage.

I want one clear name per page and per status, used the same way everywhere, with no change in installer behaviour.

InstallationPage sets its id to PageName.Install. On success it navigates to PageName.Summary. It picks the install path and uninstall mode by comparing product.Status against the INST_ACTION_* names. Other forms reach the same values through Update, NotInstalled, DeleteWork, Unknown, Login, Authorization and so on. Because every alias is assigned to a canonical member, the comparisons work. The trouble is readability: a reader has to resolve each alias by hand to learn that INST_ACTION_UPDATE is UpdateOnlyModeAuth, or that Summary is SuccessPage.

I am deleting the alias members from both enums rather than marking them obsolete. Leaving them in would let the mixed usage creep back. In the same step I am renaming UpdatePage to UninstallOptions, since the only alias pointing at it was Uninstallation and the old name says the wrong thing. With the aliases gone, the compiler flags every remaining use. That gives me a complete list to fix in this page, the installation window's closing handler, the software inspection, path, login and products pages, and whatever else fails to build. Each replacement must be the member the alias equalled, so the numeric values and the navigation do not change. Any code that parses these enums from strings, such as instruction files or command-line input, still needs a look, because an old alias name would no longer parse.

A test should pin down the routing. For each status it should assert the next page chosen after software inspection, and it should check that InstallationPage moves to SuccessPage on success. The mapping must match what the aliases resolved to before the rename.